The end-to-end test for a task's life cycle, from create through export and delete, is harder to read than it should be. Its helpers return a tuple that only echoes values the sign-in has already stored globally. A separate wrapper hides what the create request actually sends. The waybill helper takes a phone-tail argument that the test always leaves empty. I want the sign-in, create and waybill setup to read plainly, with the create request's parameters visible at the call site. The test must keep exercising exactly the same requests and assertions.

Right now SignedInUser signs in a new user and checks that APIUtil.getZhuZhuYunKey succeeds. It then puts a fresh CookieContainer in Common.coocik and posts to /mini/welcome/. After all that it returns a tuple of Common.ZHUZHUYUN_APPPID, Common.ZHUZHUYUN_OUTERID and Common.coocik. The test unpacks that tuple and passes the three values to Create, a one-line wrapper around the /mini/create/ post. Meanwhile Progress already reads the appid and outerid straight from Common. So the same values arrive by two routes in one class, and the tuple only hides where they come from. AddWaybill takes a tail argument, but the test passes null, so phoneTail is never set to anything meaningful.

My plan is to have SignedInUser return nothing. The test reads the cookie from Common.coocik right after the call and uses the Common fields for appid and outerid, the same way Progress does. I'll inline the create post in the test so its form fields are visible where they matter: zffs as jinbi, isBackTaskName as yes, kdgs as shentong, and the known and unknown numbers joined with commas, including the trailing comma. Then I'll delete Create. I considered keeping the tuple and only dropping Create, but that still leaves two styles of getting at the session state. The class already leans on globals, so following that is the consistent choice.

Reading Common.coocik after SignedInUser gives the same container the welcome call used, as long as nothing in between reassigns it. In the test, only AddWaybill runs before the create call. It writes to WaybillStore and doesn't appear to touch Common, but that is worth a glance. For AddWaybill, leaving phoneTail unset should behave the same as setting it to null, since the default is probably null. I'll drop the parameter and the assignment. I still need to check the rest of the project for other callers of Create, SignedInUser or AddWaybill that use the old signatures or the returned tuple, because any of them would break.

This is a test-only cleanup, so the test itself is the check. It should still assert code 1 from the welcome call and from create, and still take the task name from created["msg"]. The progress, export and delete steps that follow should run unchanged against the same cookie.